When a site has had building work done overnight, nothing tells the player the next morning that work happened. The morning after a building night should play an audible run of hammering (wood impact sounds) so the overnight construction feels real.

Right now a build started with Build on a site such as ming.sweatshop just runs through the nights, and no sound marks that work the following morning. I want a dedicated audio source in the scene, found as "Based.MorningWork", that plays a sequence of wood impact clips during the first frames of the morning after a night in which building took place. I'm making it its own object rather than reusing whatever plays the crew's working-hours sounds, so the morning cue can be found and checked on its own. That is probably needed anyway because the crew test nearby ties site work to working hours.

The test should pin down three things. The hammering happens after two nights and six frames. The clips include one named "Wood impact 1". At least seven clips get played, so it reads as a run of hammering and not a single knock. This depends on the test AudioSource stub recording Played, which I still need to check or add. I also need to look at whether mornings without a building night stay silent. That probably deserves its own test.